The ship importer reads `hull` and `source`/`original` elements in two places: inline in the main element loop and in separate helper routines. The two copies are written differently, so a fix to one can silently miss the other. I want a single place that reads each of these elements, with imported ships coming out exactly as they do now.

Today the main ship loop handles `hull` and `source`/`original` inline. For `hull` it reads the `value` attribute, skips the element when the attribute is missing, and otherwise stores `Val` of it. For `source`/`original` it keeps only elements whose class is "job" and that have a `job` attribute, and adds a "source" node with `job` plus an optional `sector` run through `Helper_Get_ID`. `Helper_Read_Source` and `Helper_Read_Hull` do the same work, but the source helper tests the condition the other way round and calls `main.Helper_Get_ID`. The main loop then only needs to call them and pass on a `HasError` status, the way it already does for orders and other elements.

I'm making the helpers the single copy. I'm bringing the inline wording into them, with its early returns and comments, rather than the other way round, because the inline code is the version that is actually running now. An early `Return main.OperationStatus.Successfully` is the helper's version of `Exit Select`. The source helper keeps a `log` parameter that it does not use, and the call passes False. A test should pin down these cases. A hull value of "1500" gives 1500, "12abc" gives 12, and non-numeric text gives 0. A missing value leaves `hull` unset. A source with a class other than "job", or with no class, or with no `job` attribute, adds nothing. A missing sector leaves `sector` unset. A ship with both `source` and `original` gets two source nodes.